Every sound-effect call site has to cast the SE enum to int before building its path, and every event's mode getter has to cast its result to byte. This is noisy and easy to get wrong. Callers should pass the enum and return the mode constants directly, with no change in behaviour.

Right now GameStartEvent passes `(int)GameParameter.SE.QUEST_START` to `GameParameter.createSePath`. Its `getChengeMode` wraps the ternary over `EventManager.EVENT_STOP`/`EVENT_NONE` in a `(byte)` cast. The same pattern appears in GBreakEvent, GameClearEvent, ListCallObject and CameraSetEvent. The ternary cast is probably there because the constants are typed wider than byte. With a non-constant condition, C# does not narrow the result implicitly. The int cast exists because `createSePath` takes a number, not the enum.

I'm dropping the casts at the call sites and relying on the helpers being typed correctly. That means `createSePath` has to accept `GameParameter.SE`, and the two mode constants have to be byte. I still need to confirm both of those declarations, or the build breaks. Behaviour should not change. A test should check that the enum-based path for QUEST_START matches the old int-based path, and that `getChengeMode` returns the same values before and after the banner ends.